The playback-control settings are still exposed through the old play-bar settings type. The data manager's `CfgPlaybackControl` property, and the code that reads it, should hand out the playback-control settings type instead. Property name and behaviour stay the same, so callers keep working once they are updated.

Today the data manager keeps `_objCfgUsPlaybackControl` typed as `CfgUsPlayBar`. The public `CfgPlaybackControl` property gets and sets it under that type. Other places that need these options, such as `RestoreOptionManagerData` in the player wrapper and the transcribe-bar restore routine, read the property into `CfgUsPlayBar` locals. The field and property names already say "playback control", but the type does not. The options type is probably being renamed to `CfgUsPlaybackControl` on the option-management side, and that still needs a look.

I will change only the field type and the property type and keep the names, so no caller has to change how it reaches the property. Every consumer that declares a local or parameter of the old type has to move to the new type as well. Both known callers already test for null, and that check stays as it is. The solution has to compile with no leftover references to `CfgUsPlayBar`. A test should confirm that a value set through `CfgPlaybackControl` is returned unchanged.